When a script line fails to parse and throws, the document is left with its open flags stuck on RecoverAll, and the undo group that was opened is never closed. Later operations and undo history then misbehave. The document's state should be restored even when script parsing throws.

Right now the script loader saves document.Openflags into oldopenmode and switches the document to RecoverAll. It then loops over tempData, calling parseScriptLine for each line and OR-ing the results into rval. Only after the loop does it restore the old flags and call UndoHistory.StoreUndoGroup(false). If parseScriptLine throws partway through, both of those cleanup steps are skipped. The document keeps the recovery flag, and the undo group that was presumably opened earlier in this method stays open.

I'll put the loop and the clearing of tempData in a try, and move the flag restore and StoreUndoGroup(false) into a finally. The exception still propagates to the caller as before. Catching it here instead would hide parse failures and change what callers get back. On the normal path rval and the return are unchanged. A test should make a line throw and then check that Openflags is back to its prior value and that the undo group was closed.